The entry trigger `In` compares the validity flag against a local `goal` variable that is always true. This adds noise without changing behavior. Simplify the success check so it reads directly. Error and success routing for a missing or wrong-typed CharacterJoint should stay exactly as it is.

In `In()`, the input value is as-cast to `UnityEngine.CharacterJoint`, and `valid` is computed by comparing the cast result, viewed as a `UnityEngine.Object`, against null. If it is not valid, the code sets `errorMessage` to "CharacterJoint is NULL" and fires the "Error" trigger. Otherwise it checks `valid == goal`, where `goal` is a local bool that is set to true and never reassigned. The comparison is therefore just `valid`, and the extra variable only makes the reader wonder whether `goal` might ever be false.

I'll drop `goal` and test `valid` directly. The `UnityEngine.Object` null comparison stays as it is, because it is what treats destroyed components as null, so I won't switch it to a plain reference check. A wrong-typed input still casts to null and goes to Error. A test should confirm that a null input, a wrong-typed input, and a valid joint each hit the same trigger as before. The other files that use this same pattern probably need the same cleanup.